The mill program that "Make Code" writes is wrong in three places. After a tool change, the H word carries the wrong field of the tool change step, and that wrong value is reused on every later drilling move until the next tool change. The rapid to the clearance plane before each drilling cycle prints the clearance height with no Z letter, so the line is not valid G-code. Arcs from steps coded in the 3000s come out clockwise (G02) when they should be counter-clockwise. Every one of these can crash a tool or stop the control, so all three need fixing.

When the step list reaches a tool change (code 1006), the code reads currentoffset from cutarray4. It also builds the tool change text from two values: FOhmsLPN from cutarray3 and Hhms from cutarray4. It does this the same way in all three output paths: numbered with the four reserved N values, numbered with a single increment, and unnumbered. The tool length offset the user enters is probably the value held in cutarray3, and the other field is in cutarray4. So each path has the two swapped, and the wrong number ends up in the H word. I will check this against where the tool change step stores its entries before I rely on it.

The swap does more damage than one bad line, because currentoffset persists. The drilling blocks write "G00 H" + currentoffset on every hole until the next tool change, so one wrong read spoils every cycle after it. The fix has to cover both the tool change text and the currentoffset assignment. If I fixed only Hhms, the drilling moves would still carry the wrong H. I will also update the comment above the block, which names cutarray4 as the source of the offset.

The drilling output has a separate formatting fault. In the plain cycle and in the peck cycle with the Q word, both numbered and unnumbered, the clearance line joins currentoffset, a space and zclear. That gives something like "G00 H5 2.0", a number with no address letter. The clear fix is to put " Z" in place of the bare space, so the line reads "G00 H5 Z2.0". This touches four places. In the drilling code, cutarray4 is still read as zsafe3 for the F word and cutarray3 as the cycle depth. Those reads belong to the drilling step's own columns, not the tool change row, so I leave them alone.

In the arc code, the branch for codes strictly greater than 3000 and less than 4000 sets cutterarc3 to "G02 ", the same as the branch just before it. Two separate ranges would not be kept if they meant the same direction, so the 3000s range is meant to be G03. The strict comparisons mean exactly 3000 and 4000 are not covered by this branch. I am not changing the bounds, only the direction word.

I looked at another approach: swap which field the tool change step saves into, and leave the reads as they are. That would touch the input side and probably any saved files or settings that already hold steps in the current layout. Fixing the reads keeps stored data valid and keeps the change inside the code generator.

The tests should drive the mill window the way a user does. A tool change step should get clearly different values in its two fields, and the test should check that the H value in the tool change output and the H on the following drilling clearance line both come from the length offset field. The numbered and unnumbered paths each need coverage. For drilling, the test should assert that the clearance line reads "G00 H" followed by the offset, then " Z" and the clearance, for both the plain cycle and the peck cycle that writes Q. For arcs, a step coded in the 3000s should produce G03, and one in the preceding range should still produce G02.